Opening a DDM map file, or pulling its project out with ExtractProyect, fails when the file is read-only or sits in a location the user cannot write to, even though both only read it. These read-only operations should work on files that can be read but not written.

Both the loading routine and the static ExtractProyect open the file with FileMode.Open and no FileAccess argument. That overload asks for read/write access. A read-only attribute, a read-only share, or missing write permission then makes the open throw before a single byte is read. Yet all either routine does is wrap the stream in a BinaryReader with ISO-8859-1 and read values like the leading double, so write access is never needed. I will pass FileAccess.Read to both constructors.

I will not change the FileShare mode in the same step. The default share when asking only for read access should probably still let other readers open the file, but I would rather keep the change to the access request. The Save path is meant to write, so it keeps its access as is. A test should mark a sample DDM read-only and check that both the load and ExtractProyect succeed and return the same data as before.